In the publisher tests, every test that checks saved data re-opens the file with the same three lines: create a fresh library, point it at the XML path, then assert that ReadPublisherData succeeds. The repetition is noisy and makes each test harder to read. I want one shared way to open a publishers file for reading, used everywhere, with the read still asserted.

Right now each round-trip test in this class builds a new MSAToolsLibraryClass, calls SetPathXML on folder.File("publishers.xml") and throws away the result code, then does Assert.True(reader.ReadPublisherData(out long _)). Both the test that saves renamed publishers and the one that creates the demo field ministry meeting database repeat this exactly, and other tests in the class probably do too. The congregation and duty history tests already follow a pattern with a small static Open helper that sets the path, asserts the read succeeded and returns the library. I'll add a private static Reader(string path) here in the same style, and call it Reader rather than Open so it sits next to the local variable named reader.

The helper has to keep the Assert.True around ReadPublisherData. Otherwise a failed read would fall through to the later PublisherExists or MinistryMeetingCount checks and show up as a confusing failure there. The assertions after each reader is created stay as they are, so what the tests cover does not change. I'll also search the rest of the class for the same three-line block and replace it as well.